The service host's named-pipe endpoint address is held in a local variable called `tcpEP`, even though it is a net.pipe address used with a NetNamedPipeBinding, not TCP. The name should match the transport, so readers of the endpoint setup aren't misled about what is being configured.

In the endpoint setup, a local holds "net.pipe://localhost/DAPInterfaceServer". It is paired with a NetNamedPipeBinding created with NetNamedPipeSecurityMode.None and passed to sHost.AddServiceEndpoint for IDAPInterface. The variable is named `tcpEP`, probably left over from an earlier TCP transport. Someone reading it could assume a TCP endpoint exists. That matters all the more because an HTTP endpoint can also be added when bHttpAccess is set, so the reader has two transports to keep apart.

I'm renaming it to `pipeEP` and updating its one use in AddServiceEndpoint. I'm not switching the binding or address back to TCP, since the pipe transport is clearly intended. The variable is local to this try block, so nothing else references it. Behaviour doesn't change: same address, binding, quotas and contract. A test would only need to confirm the host still exposes IDAPInterface at that pipe address.